Drawing the slope map today means pulling the profile, terrains and release points out of an analysis and passing each one in separately. Callers that already hold an analysis, such as the new release-point runout map, want to draw the map straight from that analysis, without rebuilding its inputs.

The existing DisegnaMappaVersante takes the profile, the terrain list, the release points and the DatiAnalisi as separate arguments, along with the drawing, bounds and options. It then draws the map and adds the terrain legend when terrains exist. The analysis already holds all three inputs. OriProfilo exists, and OriTerreni and OriDisgaggi are being added as read-only views. Those views return an empty list when the underlying data is unset. So I add an overload that takes only the analysis, the drawing, the limits and OpzioniProfilo, and forwards to the full routine. That keeps a single drawing path instead of a second copy.

A Nothing analysis should draw nothing. Because the new properties never return Nothing, the legend guard on terrain count still behaves. I need to confirm that the full routine tolerates an empty release-point list and whatever OriProfilo returns when it is unset. A test should check that the overload and the explicit call produce the same entities, and that passing Nothing adds nothing.